When a test posts a page back and passes its own value for a hidden ASP.NET field such as __EVENTTARGET, the session helper still copies the page's value for that field as well, so it is sent twice. Tests then have to edit the page's HTML first. A caller's value should replace the page's.

Today PostBack scans Html for hidden inputs whose names start with two underscores and appends each one to the body with its decoded value. It then appends every name/value pair from namesAndValues. If a caller names one of those fields, the request carries it twice. The server probably joins or misreads the duplicates, so the postback does not reach the intended control. One caller works around this by stripping the __EVENTTARGET input out of m_site.Html before posting. I want PostBack to handle this itself so that hack can go.

I will skip a page hidden field when its name appears in namesAndValues at an even index, which is a name slot. Array.IndexOf returns -1 when the name is absent, and -1 % 2 is not 0, so absent fields are still copied. An odd index means the string only appears as some field's value, so that field is also still copied. One limit: IndexOf finds only the first match. If the string appears as a value before it appears as a name, the page's field would still be sent. That is unlikely for __-prefixed names.

Other code still needs updating. The caller that strips __EVENTTARGET no longer needs to. The new console tests' own stripping of __EVENTTARGET and __EVENTARGUMENT probably becomes unnecessary, though it does no harm. A test should post with an explicit __EVENTTARGET and check that the intended handler runs. It should also check that untouched hidden fields such as __VIEWSTATE still go through.